When an order consists only of free items, so its non-deleted items sum to zero, computing the discount percentage for the Jalrevex DTO divides by zero. Sending the order to Jalrevex then fails. Such orders should be sent successfully with a discount of zero.

Right now the Discount field is the rounded sum of `order.AppliedDiscounts` divided by the rounded `GetOrderItemsSum` of the non-deleted items, times 100, then rounded to two places. Both operands are decimals. With an order like a single free bottle of water, the items sum rounds to 0, so the division throws. That blocks building the DTO, and the order never reaches the server. A sum small enough to round to zero hits the same problem.

I'll compute the rounded items sum once into a local and return 0m when it equals zero. Otherwise the existing formula stays unchanged. Zero is the only sensible percentage when there is nothing to discount. A test should close an order of one zero-priced product, expect the success notification, and check that Amount, AmountWithoutDiscount and Discount all serialize as "0 0 0".